The repository query methods in the data layer, for report parameters, user parameters and similar entities, each await an Entity Framework query, store the result in a throwaway local such as data or codeList, often add extra blank lines, and then return that local. The noise makes simple lookups harder to read and review. Each method should return its query result directly, with the filtering, includes and null-or-empty behaviour left exactly as it is today.

In this repository, GetList(typeId) includes ParameterTypeCode and filters on IsActive and an optional type id. The two GetUserParameterList overloads and the two GetUserParameter overloads each run a Where or FirstOrDefaultAsync query. Every one of them assigns the awaited result to a local, and several leave two blank lines before returning it. The local does no work: nothing is logged, checked or changed between the assignment and the return. So the simplest fix is to return the awaited expression directly. I keep the await instead of returning the Task itself, because that is the smallest change and it keeps exceptions and any disposal ordering the same as they are now. The same cleanup applies to the sibling repositories for codes, follows, caches, tags, user-defined reports and reports, so they change alongside this one and the style stays consistent.

Behaviour must not move at all. The query text stays character for character: the null typeId branch, the missing IsActive filter in GetUserParameterList(userId), and FirstOrDefaultAsync still returning null when there is no match. I also keep the existing comments and the AsQueryable() calls, even though those calls are redundant. Removing them is a separate change. Tests, if any exist, should pass unchanged. Any check worth pinning down is that GetList(null) returns all active parameters with ParameterTypeCode loaded, and that the user-parameter lookups return null for a missing pair.